When a contract interface has overloaded methods, or inherits methods that share a name, the delegating contract generator emits duplicate field and constructor parameter names, so the generated class does not compile. Each method should get a distinct, predictable name so such interfaces work.

Today the generator collects `methods` by projecting each member through `GetMethodDeclaration`, and then writes one `private readonly {DelegateType} _{FieldName};` per method. `FieldName` comes from the method name alone, so two overloads, or a base-interface method and a derived one with the same name, both produce the same identifier. Later code probably reuses `FieldName` for constructor parameters as well, so those collide too. Both collisions break compilation of the generated source.

I want a single deduplication pass before anything is emitted. It walks the list in order and tracks used names in a `HashSet`. The first occurrence keeps its plain name. Later ones get the base name plus a counter starting at 2, and the counter keeps going if the suffixed name is also taken. Doing this before emission keeps field and parameter names consistent, as long as `FieldName` is settable. It needs a look if it is not. Because the order follows member enumeration, the suffixes are deterministic. Tests should cover two overloads, an inherited name clash, and a case where a member named like `Foo2` already exists, checking the output compiles.